Tag and layer names such as "BounceWall", "NormalWall", "Player" and "LevelTarget" are typed as raw strings in many collision handlers. A typo or rename breaks a check silently. The names should have one shared definition, so wall, player and target checks stay consistent across game logic.

In this collision handler, OnCollision compares the hit object against the literal strings "BounceWall" and "NormalWall". It plays the matching wall sound and shows an effect at the first contact point. The same literals recur in the ball's own collision code and in the path prediction that decides whether a hit ends the path, and "Player" recurs across the props. If any copy drifts from the tag defined in the editor, CompareTag stays quietly false. Sounds or effects then go missing, with no compile error to flag it.

I'm routing each of these through named constants in Const.Tags, and layer names through Const.LayerName, rather than adding a helper method per check. That keeps every call site a one-for-one swap, with unchanged behaviour as long as the constant values match the old strings exactly. That match is the thing a test should pin down: each constant equals the tag or layer defined in the project. A wall collision should still trigger the right sound. The other string-literal call sites need the same treatment, and any remaining ones still need a look.